The RotateObject component stores its accumulated angle in a private field whose name is misspelled ("curRoration"). It makes the code harder to read and search. Rename the field to its correct spelling without changing how the object spins.

RotateObject keeps a private float, currently spelled curRoration. In LateUpdate it lowers that value by Time.deltaTime times speed when isLeft is true and raises it otherwise. It then sets transform.rotation to Quaternion.Euler with the value on the z axis. The only problem is the typo in the name. Behaviour is fine, but anyone searching for "rotation" or reading the class trips over it.

The field is private and not marked SerializeField, so Unity does not serialize it. Renaming it should not affect saved scenes or prefabs, and no FormerlySerializedAs attribute is needed. Because it is private, any reference outside this class would fail to compile, so the three uses in LateUpdate are the only ones to update. I rename it to curRotation everywhere in one pass. There is nothing new to test. A quick play-mode check that objects still spin the same way in both directions is enough.